The page thumbnail control leaks image memory. Full-size page images loaded to make thumbnails are never released, and the thumbnails and page picture stay alive after the control is disposed. Memory should stay bounded when browsing many pages or reopening the control repeatedly.

Today the thumbnail loop hands each loaded full-size page image straight to imglist_thumb.Images.Add under a 1-based key. Nothing ever disposes it. Our Dispose override only disposes components, so pB_page.BackgroundImage and imglist_thumb outlive the control. With many pages, each full-resolution bitmap holds GDI and unmanaged memory until finalization. I'll add a Bitmap scaled to imglist_thumb.ImageSize to the list and dispose the loaded source right after. The catch is inserted pictures: the comment says an inserted picture's srcImg comes back as is and stays owned by its meta. So I skip disposing when insertMeta exists and the image is that same srcImg. Disposing it blindly would break later use of the meta.

In Dispose(disposing), I'll dispose and clear the page background image and dispose the image list. I'm not sure imglist_thumb is tracked by components, and a second dispose should probably be harmless. Tests should check that an inserted picture's srcImg is still usable after thumbnails are built, and that thumbnails still show and select correctly by index.